GeneratorOptions stores settings under names that do not match their use. The value the fluent builder sets through WithOptionsObjectThreshold, which decides when method parameters are collapsed into one options object, is called the indent size. The stored rxjs import statement is called the module name. Readers of the generator are misled by this. The options should be named for what they actually control, with no change in behavior.

Today GeneratorOptions keeps an int field, _indentSize, which defaults to 4, and a string, _moduleName, each with getters and setters. The int has nothing to do with indentation. WithOptionsObjectThreshold writes it through SetIndentSize. The signature code compares parameters.Count against GetIndentSize() to decide whether to emit an inline options type. ServiceClassWriter checks it to decide whether to emit parameter-object docs. The string holds "import { Observable } from 'rxjs';" and pairs with the "Observable" response wrapper, so it is really the import for that wrapper. I rename the fields and accessors to _optionsThreshold with Get/SetOptionsThreshold, and to _responseWrapperImport with Get/SetResponseWrapperImport. I keep the explicit get/set method style the class already uses rather than converting to properties, so the change stays a pure rename.

Semantics must not move. The default stays 4, and the setter stays unchecked, so zero or negative still disables collapsing via the existing "> 0" guard. I update the builder, the defaults constructor, the signature generator and ServiceClassWriter. The comment there that still says "indent size" probably deserves a look. Tests should pin that the default is 4, that a threshold of 0 keeps parameters inline, and that the default wrapper import text is unchanged.